The level-won popup has no social side. A player who has just won cannot share the result on the network they signed in with, cannot see how friends did on that level, and gets no prompt to log in if they have no account. Wanted: the win popup offers sharing only through the player's own network, posting a message like "I won level 1 with 0 stars!" with a "Sharing..." notice meanwhile. It opens the level's leaderboard, ranked best score first. It also has a side panel that invites a logged-out player to log in, lists friends' scores once logged in, and stays hidden when there are no friends to show.

The social tests already open the map under a chosen network and drive popups by clicking named objects. They have helpers such as PickButtons and cover the daily bonus and friend picking. Nothing reaches the win popup yet. The new features need coverage: per-network share buttons, the leaderboard button and the login/friends side panel. So I want a small helper that puts the player on that popup under a given network, or under none.

Actually winning a level in a test would be slow and brittle. Instead, the helper opens the map with OpenMap(network) and presses PlayButton. Escape then dismisses whatever popup covers the board, and WinLevelPopup.ShowPopup() is called directly, with enough Run time for the animations to settle. No moves are made, so the score is zero and the share text should say 0 stars. That is a useful fixed point for asserting the exact message the game server receives.

For the Google case, the test must show that the Facebook share button is absent and that the leaderboard lists Denis 310, Clara 300, Anna 250, Boris 120 in that order under "Leaderboard, level 1". After closing it, sharing through Google shows "Sharing..." and sends exactly one SHARE message. I will also drop a stray Console.WriteLine later, since it is only debugging output.

The no-account case has three states to pin down. Logged out, the login button shows and there are no friend scores and no leaderboard button. After the Facebook login button is clicked, the login button goes and the scores label starts with "1. Denis 310". When Friends.txt is emptied and SetLevel is called again on the same popup, the side panel must disappear. That means SetLevel has to recompute visibility each time rather than only on first show. Both tests end with AssertNoErrors so that missing widgets surface.